Several places in the creature code wrap expressions that are already float in explicit float casts, for example around Math.Abs of a float difference in the rotation-choice logic. These casts are noise that hides intent. The code should read cleanly, with exactly the same results.

In the rotation routine, difference, differenceLess2Pi and differencePlus2Pi are declared float. Math.Abs therefore resolves to its float overload and returns a float, so the (float) cast in front of each call does nothing. The same pattern shows up elsewhere in these creature files: float casts around MathHelper.Clamp, around Math.Abs(Rotation) and around force.magnitude.Length() * 0.001f. So the fix is a cleanup and not a bug fix. I drop the redundant casts rather than switching variables to double, because the rest of the code works in float.

The one risk is an operand that is secretly double, or an int, where removing a cast would change the overload or no longer compile. compressiveStress and Rotation in the other files need a check, because removing a cast there is only safe if they are float. For this routine, existing rotation tests should give identical distance and choice values, including differences near ±π and ±2π.